The pause menu's quit handler on UIPauseController is called OnClickQuitToTItle, with a stray capital I. The name is a typo that makes it hard to search for and looks careless. It should read correctly, and the quit button should keep working.

UIPauseController wires _quitToTitle.onClick to OnClickQuitToTItle in its listener setup. That method only calls Manager.instance.QuitShow(). The misspelled capital is the only problem, so I'm renaming the method to OnClickQuitToTitle and updating the AddListener call that points at it. This fits the other naming cleanups I'm doing in the project, such as FindMaxiumumMagnitude and the vague dictionary variables in RecordAnalytics.

The method is public, so something outside this class could reference it by name. A Button's persistent OnClick entry set in the Inspector stores the method name as a string and would break silently after the rename. Other scripts calling it, or SendMessage-style lookups, would also break. I still need to search scenes, prefabs and code for the old name. Within this class, the listener is added in code, so that path stays consistent. The check to pin down is that clicking the quit button on the pause menu still reaches QuitShow.